The price grid for a single price list also shows prices from every other price list for the products that match the name keyword. This makes the grid misleading and hard to edit. It should show only the prices that belong to the list being viewed.

ProductPriceListPriceList first gathers the ids of products whose names match the keyword. It then pages over _priceListPriceRepository with one filter, productIds.Contains(p.ProductId). The inline comment even admits that prices from every price list for those products can appear. So a product priced in three lists shows three rows in one list's grid. The search model already carries PriceListId, so the fix is to add p.PriceListId == searchModel.PriceListId to the same Where clause. I also update the summary so it says the rows are for one list.

Filtering after paging, or in memory, would make the page counts and totals wrong. So the condition belongs inside the query passed to GetAllPagedAsync. Something still needs a look: whether PriceListId is always set when the grid calls this action. An unset value would probably return nothing.

A test should seed the same product in two lists. It should then assert that the grid for one list returns only that list's row, and that the total count matches.